When the server cannot be reached and an operator logs in offline, the session has no waste types, container types or vendors from the local store. Tickets therefore cannot be completed. Offline sessions should work from the locally stored lists so a ticket can be weighed and saved, then uploaded once the server is back.

Today LoadPrices asks Service.GetPrices and returns early when the result is null or empty. It never reaches LoadWasteTypesWithPrice, so offline the waste types are never read from the local billing data. The session start probably has the same gap for container types and vendors: their downloads fail before the local lists are read. My fix is to save prices only when the service returns some, but always go on to LoadWasteTypesWithPrice. At session start, when Token.User.OfflineAuthenticatedOnly is set, I call LoadContainerTypes and LoadVendors directly. I keep that conditional so online sessions still rely on their downloads. I still need to check that those loaders read local data when the service fails.

The test logs off and makes the server unreachable. It waits out the window in which a download is refused within 10 s of its last completion, then logs in offline and waits for the "Prices" download. It weighs and saves a ticket for TRK112 with waste type 400.001. It then restores the server folder, starts the upload and asserts the ticket reaches the server.